On the title screen, the BGM and SE volume sliders are read and written through a component lookup every time. That is noisy and easy to wire to the wrong object. I'd like the title code to work with the sliders directly. Saved volumes must still load into the sliders and audio managers at start, and must still save when the config page closes.

Today the title script reaches the slider value through `bgmSlider.GetComponent<Slider>()` and `seSlider.GetComponent<Slider>()`. This happens in two places: where the saved `BGM_Volume` and `SE_Volume` keys are loaded at start, and where they are saved after `configWindow` is hidden. Each lookup is repeated work. It also fails only at runtime if someone assigns an object without a Slider. I'll declare both fields as `Slider` and read `.value` on them directly.

Changing the field types probably breaks the existing scene references, so I need to check the Title object in the inspector and reassign both sliders there. I'm leaving `configButton.GetComponent<Button>()` alone to keep this change to the volume path. The double `ES3.Load` per key also stays as it is. I'm doing a similar readability pass elsewhere, renaming `_go1` to `_eraseParticle` in FacePiece. To check the change, I'll save non-default volumes and restart. The sliders and both managers should start at those values, and moving a slider then closing the config page should persist the new value.